The action request interface used by SplashForm exposes its operations under opaque short names (nz, oa, agj). Anyone reading the splash logic or writing a new request has to guess what each one does. They need names that say what they do: start the work, cancel it, and report whether it is still running. Behaviour should stay exactly as it is today.

SplashForm.ShowSplash stores the IActionRequest and calls nz() before the modal loop, so the dialog only appears once that call returns. Each animation tick checks agj() and closes with finished = true once it reports false. The close button stops the timer, calls oa(), then closes. From that usage, nz starts the work, oa cancels it, and agj reports whether it is still running. The names hide all of that, and the XML doc and inline comments have to restate the method names to explain the flow. I'm renaming them on IActionRequest to Start, Cancel and IsRunning. While I'm here I'll write the tick check as !request.IsRunning() rather than comparing to false, which means the same thing.

The ordering stays as it is. Start still runs before the timer is enabled and before ShowDialog. The timer is still disabled before Cancel in the close handler, so a late tick cannot set finished. The comments only change to use the new names. Because this is an interface change, every implementer and any other caller of the old names probably needs updating too, and that still needs a search across the project. A test with a fake request should check three things: Start is called once before the dialog shows, ShowSplash returns true after IsRunning reports false, and it returns false with Cancel called when the user closes the dialog.